When an element's properties are edited, the repository updates the matching entity (scenario, file, risk, effort, resource, issue, test or metric) and then writes an audit entry. Today the update is started but never awaited. The method can therefore move on, and even return, before the change is persisted. Any exception from the save is lost, and the audit log can record an update that never completed or that failed. Each entity update should finish before the audit entry is written, so that saves are reliable and failures show up to the caller.

In the switch over entity kinds, each branch copies values from the incoming properties onto the loaded entity. It uses GetValueOrDefaultInfoport for strings and int.TryParse with a fallback for numeric fields such as Weight, Time, ExpectedHours and ActualHours. It then calls UpdateAsync() and immediately calls _auditService.WriteAudit with AuditType.Update. The Task returned by UpdateAsync is discarded. This is a classic fire-and-forget: the persistence runs concurrently with the audit write and with whatever the caller does next.

That causes several real problems. If UpdateAsync throws, because of a connection problem, a concurrency conflict or a validation failure, the exception sits unobserved on the Task and nobody learns about it, but the audit entry still says the update happened. If the surrounding code or another caller reads the entity back, it may see stale data. If the update shares a context or connection with the audit write, two operations may run on it at once. That concurrent use probably needs a look too, because many data contexts reject it outright.

The cleanest fix would be to await each call, but that requires the enclosing method to be async. Its signature and callers matter here. The method looks like a synchronous routine, likely reached through a COM-facing repository given the DcomRepository name. Making it async would ripple through every caller and possibly through an interface I don't want to change in this piece of work. So I'm blocking on the Task with .Wait() at each of the eight call sites. It keeps the method's contract intact and gives sequential ordering: the update completes, then the audit is written.

Blocking has known risks I'm accepting deliberately. If this runs on a thread with a single-threaded synchronization context, which is plausible for COM STA threads, and UpdateAsync captures that context without ConfigureAwait(false), .Wait() can deadlock. I need to check how UpdateAsync is implemented and which thread calls this method. Another point is that .Wait() wraps failures in an AggregateException instead of rethrowing the original. GetAwaiter().GetResult() would surface the inner exception directly. Whether that matters depends on how callers catch errors, so I'll check any catch blocks upstream. Either way, an exception now stops WriteAudit from running, and that is the point: no audit for a failed update.

Nothing else in the branches changes. The property mapping, the TryParse fallbacks (1 for weights and time, 0 for hours) and the audit arguments stay as they are. I'll also search the rest of the partial class for other bare UpdateAsync, CreateAsync or DeleteAsync calls with the same shape. Those would have the same bug, but I'm scoping this to the update switch.

A test should use a fake entity or repository whose UpdateAsync completes only after a delay, and assert that WriteAudit is called after the update finishes, not before. A second test should make UpdateAsync fault and check two things: the method surfaces the exception, and no audit entry is written. Running both across at least a couple of the entity kinds, such as risk and resource, would guard against one branch being missed.